Reopening a saved purchase voucher (through Previous, Next or F10) does not show it the way it was saved. The lines can come back out of serial-number order. If you leave a line again, its Amount is recalculated to a different value. The final amount on screen can also differ from the one stored, because the screen may treat the Discount box as a flat amount while the voucher service saves it as a percent. Clearing the form can leave the first account still selected. A reopened voucher should list its lines by serial number and keep its amounts. The final amount on screen should match the saved one. Opening stock vouchers should also list their lines by serial number.

The final-amount calculation reads txtDiscount in two ways. If the text contains "%", it takes that share of totalAmount. Otherwise it uses the number as a flat amount, limited to totalAmount. The voucher service stores Discount as a percent, so a voucher saved with 10 means ten percent. The screen, though, subtracts 10 from the total, and txtFinalAmount no longer matches the stored FinalAmount. The save path also parses txtDiscount.Text as it is, so "10%" fails to parse and is saved as 0. I will treat the box as a percent in both places. I will strip any "%" before parsing so that both forms work. The flat-amount branch and its limit go away, because the saved data has no way to record which meaning was intended. I will also round the final figure with Math.Round to two places before formatting. That probably matches how the service rounds, but I still need to check the service to be sure the two agree on midpoint values.

The Amount drifts when a line is left again. The voucher-loading method writes the stored Rate into the grid cell, but it never runs UpdateRateCell. It also never sets the Transaction cell. The row-validating handler then recalculates the Amount without the per-unit state that a freshly typed row would have. A gold rate entered per 10 gm is probably then applied per gram, which inflates the Amount. I could store the unit with each detail instead, but that is a data change. It is simpler to rebuild the row the same way manual entry builds it. So I will call UpdateRateCell right after the rate is written, and I will set Transaction to "Purchase" on each loaded row. The blank filler rows added after the loaded ones need the same Transaction value, so they behave the same when someone types into them.

Ordering is simple. voucher.Details is iterated in whatever order the collection returns, which is not necessarily SN order. I will sort it by SN. The opening stock form loads OpeningVoucherDetails the same way and needs the same sort, so the two screens agree.

The clear routine sets cmbAccount.SelectedIndex to -1 once. A data-bound combo box is known to move to its first item on the first -1 and only clear on the second. Setting it twice is the usual workaround. I will add a short comment there so nobody removes the second line as a duplicate.

There are some edge cases. An empty or non-numeric discount still parses to 0. Text with stray spaces around the "%" is trimmed before parsing. A value of "0.00", which is what clear writes, stays a zero discount. Loaded numbers keep their existing formats: N3 for the header totals, and 0.00 or 0.000 in the grid. Only the computed final amount changes how it is produced.

The tests need to pin down three things. First, a purchase saved with a gold rate of 60000 per 10 gm, reopened, and then validated on row 0 keeps its stored Amounts. Second, setting the Discount box to "10" on a reopened voucher with 10% discount and 3% tax shows exactly the FinalAmount the service saved. Third, both reloaded purchases and reloaded opening stock list their lines by serial number even when the details were stored out of order.